In the billing toolbar, the menu entry with the standing-orders icon (caption resource 16556) is wired to the asynchronous "select all order documents" handler. Its neighbour, the attachment entry, uses the regular handler, and the matching entry in the other billing toolbar is being moved to its non-async handler too. The standing-orders entry should run the same regular select-all handler, so the related toolbars behave the same way.

In the bar item tree the entry named by resource 257749 sets ClickEvent to Owner.SelectAllOrdersDocumentsAsync. The entry right after it (160034, Attachment) already uses Owner.SelectAllOrdersDocuments. So two adjacent entries in the same group go through different code paths for what looks like the same action. The parallel toolbar has the same split between SendOrderDocumentsAsync and SendOrderDocuments and is being aligned to the synchronous one. The async variant probably differs in how it finishes or reports back to the grid, and that is the inconsistency users would notice. The smallest fix is to point this ClickEvent at Owner.SelectAllOrdersDocuments. It already satisfies the ClickEvent delegate shape, because the neighbouring item uses it directly, so I don't need a lambda like the ones other entries use. Name, Caption and Image stay as they are, so the resource keys and icon don't change.

After this, two entries fire the same handler. I need to confirm that is intended and that SelectAllOrdersDocuments doesn't rely on the sender to tell them apart. I also still need to check whether SelectAllOrdersDocumentsAsync has any other callers. If it has none, it may be dead, but I'll decide that separately. The items higher up that pair ShowOrderDocumentsDialogAsync with ShowOrderDocumentsDialog follow a similar pattern and deserve their own look. A test should build this bar tree and check that the 257749 item's ClickEvent resolves to SelectAllOrdersDocuments while the other properties stay unchanged.